While the water level is moving, WaterControl looks up the GameController by tag and fetches its component on every frame. The same repeated lookup happens in other per-frame scripts. It is wasted work in hot update paths and should be done once instead.

At present the per-frame update moves the water's y toward `_target` with `Mathf.MoveTowards`. It then calls `GameObject.FindWithTag("GameController").GetComponent<GameController>()` just to write `waterline`. A tag search and a component fetch on every frame adds up for no gain, since the controller does not change while the script is alive. I'll resolve it once in `Start` into a `_gc` field and write `_gc.waterline` directly. I'm not adding a null check, because the current code already assumes the controller exists. LerpMovement is different: it runs where there may be no GameController, so its cached lookup keeps the null guard.

One edge case needs a look. `setNewWaterLevel` could be called and the update could run before `Start` has fired. Unity calls `Start` before an object's first `Update`, so this is probably fine, but it's worth confirming how this update is driven. SoundAmbiance and LerpMovement get the same treatment. A test should check that `waterline` still tracks the water's position while it moves toward the target.